Two login problems need fixing. When someone logs in, the analytics event records a fixed placeholder municipality instead of the one they chose. And logging in to a municipality below 2.7 can leave the 2.8 compatibility flag set from an earlier login, so newer features can show up for an older backend.

Right now the view model sends "MunicipalityAnalytics" with "Municipality" hard-coded to "TESTKOMMUNE". I want it to send SelectedMunicipality.Name. In AppVersionSettings.FillSettings, the IsMunicipalityCompatibleWith28AndAbove flag only gets updated after the early return for versions below 2.7, so an older municipality keeps the true value from a previous session. I could reset the flag in the early-return branch, but it is simpler to compute both version flags before the return. The early return then only skips the mobile settings, which is what the comment should say. HasConsentLicense and the mobile settings stay untouched below 2.7, and a null DTO is still accepted there.

Tests should check three things. First, the tracked event's "Municipality" equals Sydby after the Sydby login. Second, after logging in to Nordby both compatibility flags are false. Third, the unit test for "2.6" should expect the flags to be cleared while HasConsentLicense is left as it was.